The managed-local-host cmdlet code is full of casts that change nothing. Every call that builds a terminating error passes `this` wrapped in an explicit `(PSCmdlet)` cast. A CIM property value is cast to `System.Object` before `GetType()` is called on it. A local `count` is assigned inside a verbose message and never read. This noise makes the error paths harder to read and review, and sibling cmdlets are being tidied the same way. The goal is the same cmdlet behaviour, error records and verbose output, with the source stripped of these redundant conversions.

The host-listing cmdlet filters its host objects through a series of properties: HostHandle, IsAdmin, OperatingSystem, Architecture, the version fields, the service pack fields, SuiteMask, ProviderVersion, HostName, HostVersion and AgentVersion. When a filter leaves nothing, each branch builds an ErrorRecord through Utils.TerminateException and then calls ThrowTerminatingError. Every one of those calls passes `(PSCmdlet)this`. The credential check and the IP address check do the same with TerminateExceptionParamertNotFound and TerminateExceptionInvalidArgument. The cast is an upcast from the cmdlet to a type it already is, so it only adds clutter. The other cmdlets already pass plain `this` to these same Utils helpers, for example TerminateExceptionNoObjectFoundInOperation and TerminateExceptionInvalidArgument. So the helpers clearly accept the cmdlet without help, and dropping the cast should still resolve to the same overloads.

Two smaller spots are of the same kind. In the adapter-list handling the code writes `((System.Object)cimInst.CimInstanceProperties["AdapterList"].Value).GetType().IsArray`. The property's Value is already typed as object, so the cast does nothing, and GetType dispatches on the runtime type either way. Calling `.Value.GetType().IsArray` directly is the same check. The single-value case still falls through to becoming a one-element list, as the nearby comment describes.

The other spot is the verbose line before printing. It declares `int count` and writes `"portObjects.Count = " + (count = hostObjects.Count)`. The assignment inside the string concatenation is odd, and `count` does not appear to be read afterwards in this method. I still need to confirm there is no later use before I delete the declaration. If there is none, the line becomes `"portObjects.Count = " + hostObjects.Count`, and the message text stays identical, including the slightly misleading "portObjects" label. I am not renaming that label here, because changing user-visible verbose text is a different decision.

I considered going further, for example collapsing the near-identical filter branches into a shared helper. That would be a structural refactor with its own risk: the branches differ in whether they use an else block, and in the order they rebuild the list. That work does not belong in a pass that is meant to change nothing. Keeping each branch's shape and only dropping the casts keeps the review trivial. Each edited line should read the same except for the missing conversion.

The edge cases are about making sure nothing changes in meaning. ThrowTerminatingError still never returns, so the comments saying the REST call and the address loop are never reached stay accurate. If the AdapterList value were null, GetType would throw both before and after, so that behaviour is also unchanged. I also need to check that no Utils helper has an overload taking a more derived cmdlet type or `object`. Otherwise dropping the cast could switch which overload is picked. The sibling files already call these helpers without the cast, which suggests this is fine, but it is worth a glance.

For tests, the useful assertions pin the existing behaviour. Filtering on any property with a value that matches no host should terminate with the same error id, parameter name and value text as before. A missing Credential should terminate with the parameter-not-found error. An invalid ComputerName should terminate before a request is sent for that address. A host with a single adapter and a host with several should both yield a list of adapter strings. With verbose output on, the message should still read "portObjects.Count = " followed by the number of hosts written.